The tax clearance test suite has no check between submitting an application (G1) and approving it (G3). Add one covering the validation step. It should confirm that the validator sees the application's details for the three assessment years. It should also confirm that the right staff notification queues fill up at the checker stage and, after validation, at the approval stage.

The existing tests go straight from applying to approving. So nothing confirms that GetTaxClearanceValidationDetails on TaxClearanceController returns the assessments a validator needs to review. Nothing confirms that the staff who are granted the checker or approval roles actually get queued notifications either. I'm adding a G2 fact between G1 and G3 that reuses the helpers the other facts already use: Payer, Apply, Body, ApplicationId, Validate and WebTestContext.Controller with the Validator user. The year check sorts the assessment years before comparing them to 2023, 2024 and 2025, so the result doesn't depend on the order the API returns them in.

For the queues, I open an EntityManager on "DEMO" and read GetPendingNotification(3) before validation. I expect a TccApplicationChecker entry there. After Validate(prn) I expect a TccApproval entry in GetPendingNotification(4). I'm assuming 3 and 4 are the granted staff's keys in the demo data; that still needs a look. I use Contains rather than a count check, because other tests or leftovers may already have entries in those queues.